The print-job loader still calls several members through short names that give no hint of what they do. Examples are the job's parameter fix-up step, the loader's and document's list of imported meshes, the local path field on model info, and the workspace's support-profile accessor. Anyone maintaining the loader has to look each one up to follow the load and placement logic. These members should carry descriptive names so the loader reads on its own. Loading, restoring, de-duplicating and placing models must behave exactly as before.

Right now, after the project file loads, the loader calls GetJob().yua() to fill in the job's print parameters. It then copies every StlModel from the restored document's `sin` list into its own `sin` and into SkippedObjects. For each model entry it deserializes a ModelInfo and stores the local model path in `jle`. It reads the mesh and adds it to `sin` only when no existing entry has the same weh() value, and that includes meshes restored from the saved document. During placement it sets CriticalAngle on whatever Workspace.ons() returns, provided that is not null. None of these names says what the member holds or does, so I am renaming them: EnsurePrintParameters, ImportedObjects, localPath and GetSupportProfile.

This is a rename only, so the behaviour has to stay identical. The weh() duplicate check keeps the same comparison against the renamed list. Restored models still end up in both ImportedObjects and SkippedObjects. The null guard on the support profile stays before CriticalAngle is set. I am leaving weh(), Workspace.ont() and the other short names alone this time, to keep the change small.

The renamed members are declared elsewhere: the job type, the ObjectImporter base and ModelDocument2, ModelInfo, and Workspace. Their declarations and every other caller have to change in the same pass, or the build breaks. The neighbouring files are getting similar renames, such as the job's model id, ProfileRunner.Start, and image loading moving onto the navigator. I still need to check that no serialization depends on the old field name `jle`. Tests should confirm that a saved project reloads with the same model list and skipped set, that a mesh matching a restored one by weh() is not added twice, and that the critical overhang angle still reaches the support profile.